Pet formation data from the server now carries each group's pet attributes as a full attribute block instead of a single number. That data cannot yet be turned into an active pet value, so those formations cannot be shown or used correctly. The client should build active pets from a pet list plus that attribute block.

The trump logic can already build an active TrumpVo in two ways: from a bare pet list, which passes a null TrumpVo to the core overload, or from a PTrumpBattle plus a PBaseAttr. The group message now reads petAttr as a PBaseAttr rather than a uint. A caller holding only a List<PTrump> and that attribute block has no matching overload. I'll add one that takes the list and a PBaseAttr, creates a TrumpVo, sets its attr and delegates to the core overload. This mirrors the PTrumpBattle variant, keeps the defaults the same (petHp 0, isMine true, isDead false, mapId 0), and avoids wrapping the list in a fake battle object. A test should check that the attr block reaches the resulting vo.

Elsewhere, PTrump.attrs widens from ushort to uint, and IsLegendPet now compares against PetTitleConst.ChuanShuo. In GetPetQualityDesc I'll cast to the PetTitleConst that the case labels already use, instead of the fully qualified com.game.consts name. Whether both names refer to the same enum still needs a look.